Tidy up the CRM personal-field repository code. Two save paths end the line that reads the returned field ID with a stray double semicolon. The comment on the field-type parameter also carries a second sentence that is not wanted. This is part of a wider readability cleanup across the repositories and should leave behaviour exactly as it is.

In the personal-field repository there are two places where, after a successful save, `persField.ID` is assigned from `(short)db.Params["@FieldID"].Value`. Both assignments end in `; ;`. The compiler takes the extra one as an empty statement, so it does nothing, but it looks like a typo and readers will stop at it. I'll drop the extra semicolon in both places. The casts, the `if (success)` guard and the parameter handling stay as they are.

The comment above `@FieldTypeID` says the enum is cast to byte to fit the TinyInt column, and then adds a sentence about values above 255. The cleanup calls for keeping only the first sentence, so I'll trim it to that and leave the `(byte)persField.FieldType` cast itself alone. Nothing else depends on these lines. The same cleanup renames single-letter locals and removes redundant reader aliases in other repositories. No new test is needed, since the compiled behaviour is the same. The save paths should still fill in `persField.ID` after a successful save.